The bindings project does not build. In the DEMedicalPlan constructors, the code reads the JNI handle of the patient and doctor arguments through a plain `object` cast. `object` has no `Handle` member, so compilation fails. Sibling files show the same kind of error in their field accessors and handle checks.

The constructors should compile again and still pass each argument's existing handle to the Java constructor. A null patient or doctor should still reach Java as null. Until this is fixed, nothing that depends on the library can be built or shipped.

Both DEMedicalPlan constructors fill `__args [6]` and `__args [7]` from `patient` and `doctor`. The null test casts to `object`, which sidesteps any overloaded `==` operator, and I want to keep that. The handle read also casts to `object`, and `.Handle` does not exist on `System.Object`, so the compiler rejects both constructors. The intent in the comment is clear: pass the existing handle, create no new local reference, delete nothing in `finally`, and pass a zero handle for null. Only the type used to reach `Handle` is wrong.

I will cast to `global::Java.Lang.Object` for the handle read and leave the `(object)` null check alone. `DEMedicalPlanPatientInformation` and `DEMedicalPlanDoctorInformation` are probably bound classes deriving from `Java.Lang.Object`, so the cast should succeed at runtime; that still needs a look. If either turns out to be an interface, the cast should target `IJavaObject` instead.

I considered converting the arguments to fresh local references, as other parameters do. That would need matching deletes in `finally` and would contradict the stated ownership, so I am not doing it. Both the overload at about line 288 and the one at about line 420 need the same fix, because they share this argument layout.

The same compile break appears elsewhere and needs fixing alongside. Field accessors pass `this.PeerReference` where `InstanceFields` should receive `this`. Handle checks go through `IJavaPeerable`, which exposes `PeerReference` rather than `Handle`, instead of `Android.Runtime.IJavaObject`. Other generated files may repeat these patterns and still need a sweep.

A test should first confirm the project builds. It should then construct a DEMedicalPlan with null patient and doctor and check that Java receives nulls. Finally, it should construct one with real objects and check that the Java side reports the same instances back.